The selected rule sets saved in the options file do not survive a save and reload. The property that reads them looks in one XML layout, and the code that writes them produces another, so whatever is written is not read back. Neither layout matches the rule-engine format, which wraps the list in a RuleEngine root with entries keyed by store type. Paths under the application folder are also stored in a form the rest of the program cannot resolve. Saved selections should round-trip in the rule-engine layout, keyed by type, with application-relative paths stored in a resolvable form.

The getter of OptionSelectedRuleSets loads the stored XML with the resolver cleared and selects "selectedRuleSets/ruleSet" from the document. It builds a dictionary from each element's "id" attribute to its "path" attribute. A missing id gives an empty key, a repeated id lets the later element win, and no matches gives an empty dictionary. The setter looks for a "/selectedRuleSets" root and does nothing if it is absent. It then looks for a "selectedRuleSets" child beneath that root and puts the new list there, either replacing that child or appending it. The two halves disagree. The setter nests the ruleSet elements one level deeper than the getter's path reaches, so the getter never sees what the setter wrote. That is the round-trip failure.

The layout this code should use has a RuleEngine root, a SelectedRulesSets element under it, and SelectedRulesSet entries that carry "type" and "path" attributes. I will change both halves to that layout. The getter will select "RuleEngine/SelectedRulesSets/SelectedRulesSet" and read "type" for the key. The setter will require a "/RuleEngine" root, look for SelectedRulesSets relative to it, and build SelectedRulesSet elements with "type" and "path". Once the element names line up, what the setter writes sits exactly where the getter reads. The alternative would be to keep the old names and only fix the nesting. I reject that because the stored data would still not match the rule-engine format, and the key would stay an opaque id instead of the store type that callers compare against. I keep the existing behaviour otherwise. When the root is missing, the assignment is still ignored. Empty or malformed text still throws from LoadXml. A null value or a null path still throws.

The path handling is the second problem. Today a path that starts with the application folder, compared without regard to case, is stored as "/" followed by the remainder after skipping one more character than the folder length. That result looks like a rooted path, and I doubt DeploymentRulesSet.ResolvePath reads it as application-relative. I will store "@DEPLOYER@" followed by the remainder, without the extra skip, so "C:\App\Rules\a.xml" becomes "@DEPLOYER@\Rules\a.xml" and keeps its separator. One side effect is that a path equal to the folder itself no longer overruns in Substring. I still need to confirm that ResolvePath expands "@DEPLOYER@" back to the folder. I also need to check how GetExeFilePath ends, because a trailing separator would change what follows the token. A sibling folder that only shares the prefix, such as "C:\AppX", still passes the StartsWith test, and that case deserves a look.

The options panel changes with this. It resolves the saved path through ResolvePath, now tolerating a null MainForm.Instance. It skips entries whose file does not exist. It checks whether the resolved path is among the current values at all, instead of requiring a match under the same type key, because one rule-set file may serve more than one store type. Existing options files written in the old layout will probably no longer be read. Whether a migration or a default is needed elsewhere still needs checking.

A test should set a dictionary with two types, one path inside the application folder and one outside, then read the property back. It should assert the same keys, the outside path unchanged, and the inside path stored with the token and resolving back. Further tests should cover these cases: a document without a RuleEngine root leaves the stored text untouched, a document with no entries yields an empty dictionary rather than null, a missing type attribute gives an empty-string key, and a repeated type keeps the later path.